The received-orders net total from AlinanSipariNetTutarGetir is wrong: it sums order records of the wrong type. It should total only orders we have received ("Alınan Sipariş"), so reports that use this figure show the correct customer-order amounts rather than another order type's totals.

Right now AlinanSipariNetTutarGetir filters Siparisler on the company, on Turu == 1, and on the date range. After that it can narrow by CariId and, if SadeceBekleyenler is set, to unfulfilled orders. The summary comment also says "Turu 1". In this schema, though, the received-order type ("Alınan Sipariş") is Turu 2. So the method totals a different order type, most likely issued or purchase orders, under the received-order label. The fix is to change the type constant to 2 and correct the doc comment so it names the type. The CariId and SadeceBekleyenler branches stay as they are. I still need to check that no caller has been working around the old behaviour.

I'm not adding an enum or a lookup, to keep the change small. Other queries in the project that hard-code Turu values probably deserve a look to confirm 1 and 2 mean the same thing there. A test should seed orders of type 1 and type 2 inside the date range and check that only the type-2 net sum comes back. It should also run once with SadeceBekleyenler and once with a specific CariId.